When the last touched block is deleted, its CarView stays behind. It remains in the cars list and in the scene while its block is gone. Deleting a block should also remove its car from the list and from the scene, so nothing stale is left behind.

Right now DeleteLastTouchedBlock takes Block.lastTouchedBlock out of Grid.instance.blocks, destroys its GameObject and clears the reference. The comment even notes that the CarView is not removed. That leaves an orphaned car in cars and in the scene, and its block is destroyed. Anything that walks cars probably ends up touching a view whose block no longer exists. The fix follows the same order the block already uses. Before the block is destroyed, I look up its view with FindCarByBlock, remove it from cars, then destroy its gameObject.

The lookup has to run before the block is destroyed, because it matches on the block reference. I keep a null check so that a block with no car still deletes cleanly. The comment needs rewording to cover both lists. A test should delete a block that has a car and check three things: the block is gone from Grid.instance.blocks, its CarView is gone from cars, and the view's object is destroyed. A second case should delete a block with no car and check that nothing fails.